Ghosts misbehave in a few situations. Orange and pink ghosts can throw an index error when their speed is adjusted while they have no usable path. Red ghosts that cannot reach any character and head back home sometimes lose track of where home is, or disturb other grid positions, because working positions and stored ones seem to share state. Ghosts should adjust speed without crashing and always return to the correct home grid.

In the speed-change code, orange and pink ghosts recompute currentSegmentTime from path[previusTarget] and path[currentTarget]. Nothing checks that a path exists or holds at least two points, so a ghost with no path yet, or one that has reached the end of its path, probably indexes out of range or hits a null reference. I am adding that guard to the same condition rather than returning early, so the rest of the method still runs. With fewer than two points there is no segment, so skipping the recomputation is correct. The guard checks the count, not whether previusTarget and currentTarget fall inside it, so I still need to check how those indices are kept in range.

The other problem is aliasing. Grid appears to be a reference type, since targetGrid is compared with null. actualGrid is updated by writing its x and y fields, so any other variable that holds the same object changes as well. In the return-home branch, targetGrid = grid makes targetGrid the ghost's own home grid, and DetermineTargetGrid then works on it, probably changing it in place. I will create a new Grid in both places instead of editing shared objects. Tests should check that an orange or pink ghost with an empty or single-point path survives a speed change, and that a red ghost with no reachable character still has an unchanged home grid and falls asleep once it reaches it.